In the dentistry report, the grand total of unit prices leaves out the item prices, even though discounts and money are summed. Separately, switching between report-mode radio buttons runs the mode switch twice: once for the radio being unchecked, once for the radio being checked. Totals and mode selection should both be correct.

The per-row loop shows a clamped UnitPrice in TotalCost, and the comment says the sums below add the raw values. sumCK already accumulates item.Discount that way, but nothing adds item.UnitPrice to sumTT, so the price total stays wrong. I add the raw UnitPrice to sumTT next to the TotalCost assignment, which matches the commented intent. A negative price then lowers the total while its row still shows 0. A test with one negative price should check that the row shows 0 and that the total is reduced.

The radio handler takes checkName from the sender's Name. It fires for the radio losing its check as well as for the one gaining it, so the switch briefly runs for the old mode. Returning early when the sender CheckEdit is not Checked means only the newly checked radio sets the mode, and the rename coupling stays as it is.